Deduplicating the Modbus sensor list throws a KeyNotFoundException whenever a sensor has a type that was not registered in advance. Any unlisted type should simply be kept the first time it appears, with later duplicates dropped. Also, rebuilding the sensor setup should not carry over entries from an earlier build.

GetRidOfMultipleEntries walks m_Sensoren_Modbus.Sensoren and reads presenceKontroller[sensor.SensorTyp] through the indexer. The summary even says that a missing type throws KeyNotFoundException, so any sensor type not seeded into presenceKontroller beforehand aborts the whole pass. I'll switch to TryGetValue: a sensor goes into removableIndices only when its type is found and already marked true. Otherwise the existing else branch sets presenceKontroller[sensor.SensorTyp] = true, and that indexer assignment adds the key if it is missing. This avoids having to keep a hard-coded list of every SensorTyp in sync with the enum. I'll update the summary to match.

Separately, in the else branch that adds optional boom sensors such as Verstellausleger, I'll clear m_dicModbusSensoren first so a repeated setup starts fresh. I still need to check what else fills that dictionary before this point, so that clearing it drops nothing needed. Tests should cover an unseeded type appearing twice (first kept, second removed, no exception), and running the setup twice leaving no stale dictionary entries.